Each group of level tests builds its own copy of the scene services every level needs: the AudioManager with its clip groups, GM_Particle with its effects, and GM_Complete_Level with a hidden finish box. The level 8–10 tests do this separately from levels 3–5 and from the other shared level scene. Clip counts, clip lengths, particle counts and helper names differ between the copies for no good reason. I want all level test scenes, including levels 8–10, to get these services and small builders from one place, so that a fix or change to the host setup is made once and every level sees the same setup.

Today the Lv8to10Scene constructor makes its own AudioManager. It gives six clips to ui and effect and one to done. It makes a GM_Particle with six particles, registered as resources named "particle" plus an index, and a GM_Complete_Level whose boxFinish it keeps in a mutable field. Alongside that it has its own Clip (half a second by default), Clips, Che, Ts, T and Talker. Levels 3–5 have a near-copy in Lv345Scene. LevelScene has a third copy, set up through a Services() call and exposing the box as `finish`. That is three versions of the same thing.

The fix is to have Lv8to10Scene derive from LevelScene, which now builds these services in its constructor. Lv8to10Scene then keeps only what is really specific to levels 8–10: Obj and Objs with the `under` parent, Box, the child helper and the hold gesture. I delete the duplicated services and helpers rather than keeping thin wrappers, because `sound`, `boxFinish`, Che, Clip, Ts and Talker keep the same names and meaning in LevelScene. The level 8–10 tests should mostly compile unchanged.

A few things do shift and need a look in the level 8, 9 and 10 test classes. T(x, y) disappears, so callers move to Pt(x, y). Pt makes a bare object with no parent, unlike T, which went through Obj and so was placed under `under` when that was set. That needs checking wherever the parent mattered. Ts(n) now returns unparented "go" objects instead of "t" objects made through Obj. Clip defaults to one second instead of half a second, and ui, effect and done now hold seven clips each. Any test that relies on a clip's length or a clip index needs rechecking. Particle resources are now keyed "fx/" plus the object name instead of "particle" plus an index, so lookups by the old name will break. `sound` and `boxFinish` become readonly, so no test may reassign them.

For tests, the existing level 8–10 suites should still pass on the shared base. That pins down that the finish box starts hidden and shows at the end, that Che still counts the negative reaction, and that the characters' talk still lasts one second. The completion checks can also use AssertCompleted, so a finished level asserts both that the finish box is shown and that no errors were raised.